Scale readings whose weight field is shorter than eight characters come out as zero, and readings written with a sign and a space, such as "- 0001.250", lose the sign or fail to parse. The whole third field should count as the weight, sign included, so the reported weight is correct.

Each comma-separated reading is split into strsArray1. The first field decides IsStable ("ST" means stable) and the second is the suttle value. The weight currently comes from Substring(0, 8) on the third field, then Trim. When that field is shorter than eight characters, Substring throws, and the catch returns zero. When it is longer, anything past the eighth character is dropped. A reading like "+ 0001.250" is a separate problem. The space between the sign and the digits stays in the value, so the number probably does not parse the way it should, and the sign can end up separated from the digits.

I plan to take the whole third field and remove every space, so the sign sits against the digits. Trimming alone would not do this, because the gap is inside the value. The conversion still runs before the empty check, so an empty field still reaches the catch instead of the break. I am leaving that alone here. Tests should cover a short field, "+ 0001.250", "- 0001.250", and a field longer than eight characters.